The code base carries conversion noise that makes it harder to read and review. Strings get `.ToString()` called on them again, dropdown `SelectedValue` gets converted to a string it already is, and grid columns are cast through `object` before being cast to the checkbox column type. In the relocation page this shows up in the location-loading query, in the quantity checks during relocation, and in the "select all" handling. Please remove these redundant conversions here and across the other affected pages. Behaviour must stay exactly the same: same SQL text, same comparisons, same selection handling.

In this page, `CargaLocalidades` builds the location query by appending `cmbAlmacen.SelectedValue.ToString()` into the WHERE clause. `SelectedValue` on a list control is already a string, so the extra call adds nothing. The concatenated text stays the same without it, and so does the ordering by `orden1`, `orden22` and `orden3`. I only drop the call. The rest of the SQL string stays exactly as it is, so the dropdown is filled the same way.

The relocation routine gets `Gr_Ubicacion.Columns[0]` and casts it to `DataGridControls.CheckBoxColumn` by way of `(object)`. The same pattern appears in the select-all handler, where `oColumn` is typed as `DataGridColumn`. Going through `object` only makes sense if the compiler would reject the direct cast. Because `CheckBoxColumn` is stored in the grid's columns collection, it probably derives from `DataGridColumn`, and then a direct downcast is legal. If that holds, the hop through `object` is noise and I can remove it in both places. I still need to confirm the inheritance in the DataGridControls library. If the direct cast does not compile, the change is wrong and must be backed out. At runtime the result is identical either way: an invalid cast throws the same exception type, and a valid one yields the same reference.

In the quantity checks, `lsCantdes` is passed straight to `double.Parse(lsCantdes)` in the guard just above, so it is already a string. `lsCantidadOrigen` is handed to `CantidadLibre` and parsed next to it, so it is very likely a string as well; I'll confirm its declaration. The comparisons stay as they are: destination quantity greater than origin triggers the rollback, `li >= ...` leads into `sp_ReubicarEdit`, and `li < ...` for the origin also rolls back. I keep the operators and the nullable `li` handling untouched.

The one edge case is a null string. With `.ToString()`, a null would throw `NullReferenceException`. Without it, `double.Parse` throws `ArgumentNullException`. In the first quantity branch `double.Parse(lsCantdes)` already runs before the inner comparison, so a null there fails at that point either way. Elsewhere only the exception type could differ. I still need to look at how the surrounding try block handles exceptions, to make sure it does not depend on the specific type.

The same cleanup applies to the other pages in the set. There, `.ToString()` is removed from string members such as `INFOCarga.Pedido`, `INFOCarga.Documentos`, `strFileName`, `fileName` and the `SelectedValue` properties. `int.Parse(x.SelectedIndexes[0].ToString())` becomes a direct index where the indexes array is integer-typed. `Int32.Parse(...NoOrdenEntrada.ToString())` becomes the member itself wherever that member is already an int. A redundant `(double)` cast around `double.Parse` and a doubled `.ToString().ToString()` also go. For each of these I check the declared type before touching the call, because if the member were not already the target type, removing the conversion would change overload resolution or fail to compile.

There is no new behaviour to test, so the aim is to show nothing moved. The build must succeed with the direct casts. Loading locations for a warehouse should give the same dropdown contents and order. The select-all toggle should still check and uncheck every row. A relocation with a destination quantity above the origin should still roll back. A relocation within the free quantity should still call the stored procedure. A case where free quantity is below the origin quantity should still roll back.